Binary values written to the local SQLite database during synchronization come back shorter than they went in. Any blob longer than a small fixed length is silently cut off, on both the insert and the update paths, so the stored data no longer matches the source. Blob columns need to keep their full content, whatever its length, so that synchronized records stay intact.

Every place that binds a blob parameter uses the three-argument `Parameters.Add(name, SqliteType.Blob, 20)` overload. That covers the `BlobsAdd` and `BlobsUpdate` loops here and the `SQLiteByteStore` and `SQLiteByteStoreKeyValue` loops elsewhere. With Microsoft.Data.Sqlite, a positive `Size` on a blob parameter probably limits how many bytes get bound. So anything past 20 bytes is dropped without an error. The 20 looks like a copied constant, not a real column limit.

I could compute each value's actual length and pass that as the size. But that only repeats what the provider already does when no size is given. So I will use the two-argument `Add(name, SqliteType.Blob)` at every site and keep the existing CS0618 pragmas around the ones here. I have to change all of these call sites together, or one path will keep truncating. Blobs of 20 bytes or fewer already round-trip, and they should behave the same after the change. I still need to check how null or empty values bind.

A test should write a blob well over 20 bytes through both the add and update paths, read it back, and check that it is byte-for-byte equal. It should also cover a value of exactly 20 bytes.